The SVG marker writer reads a shape's start, middle and end marker references through the IMarkerHost cast rather than from the node, and that part of the SVG writer probably does not build as it stands. It should build and keep resolving each marker to its position.

Right now the code returns early in one case and otherwise casts node to IMarkerHost as host. It then calls getMarkerStart, getMarkerMid and getMarkerEnd on host and takes getUrl from each. The three URLs go into an array that lines up with ESVGMarkerPosition Start, Middle and End. My guess is that these accessors sit on the node's own type and not on the interface, so the calls through host are what break. That fits with the other build fixes going in alongside this one. I could add the three accessors to IMarkerHost, but that widens an interface other types may implement. Calling them on node is the smaller fix.

I leave the cast in place for now. host may still be used further down; if it turns out to be unused, I remove it. I also need to check that every marker-bearing node type really exposes these accessors. A test should render a path with distinct start, mid and end markers. It should check that each one lands at its matching position and that the order of the URLs and positions stays aligned.